The alliance war room has no test coverage. Pressing the war rally button from the alliance home screen should request the war list from the server and open the war dialog. When there are no wars, that dialog should show its empty-state note. Without a test, a regression here would go unnoticed.

The test class already drives the alliance home dialog through AtHome and checks what opens, as in the donation ranking test just above. Nothing yet covers OnMainWarRallyBtnPressed. I want to confirm three things. Pressing it sends "Alliance:loadWarList", which I capture with CityJobTests.Sent. It opens an AllianceWar_MainDlg, which I get from Opened. After a frame, with no wars returned, the dialog shows the empty note.

I advance one PlayerLoop.Frame because the dialog probably settles its layout after the response arrives, not while it is being constructed. I check that the "NoWarContainer" child is active. I also check that "mainPanel" stays active, so the empty note does not hide the whole dialog. Those child names are looked up by path, so I still need to confirm them against the prefab. Populated war lists are left for another test.